When an element is imported from an Excel sheet and the row's element id is written without its leading zeros, the import does not recognise the element that is already saved. For example, a cell "42" does not match the saved "00000042". Instead of updating that element, the import adds a second one with the padded id. Users often type ids without the zeros, so each import can quietly fill the catalogue with duplicates while the real element never gets the new values. A row should update the element its id refers to, whether or not the zeros are written.

The import helper first collects the ids that already exist in the database and are also named in the workbook. It builds that list by intersecting with the raw cell texts, and it reads the ids from `entity.ConfigurationItem`, not from `entity.Element`. For each row it then checks the raw cell string against that list. `CreateElement`, however, pads a numeric id to `Settings.ElementIdLength` digits. So a cell "42" never equals the stored padded form, the lookup misses, and a new element is created under the padded id. The existing comment on that comparison even spells this mismatch out.

I will source the existing ids from `Element` and intersect with both the raw and the padded forms of the workbook ids. Per row, I try the raw text first and fall back to the padded form only when the raw text is not found. The padding should go through one helper that matches what `CreateElement` stores, so the two places cannot drift apart. Trying raw first keeps exact matches, and ids that are not numeric, behaving as they do now, assuming padding leaves such ids unchanged. That assumption still needs a check. Padding the cell text unconditionally would be simpler, but it would stop an element already stored under an unpadded id from matching. The outdated comment has to be rewritten to describe the new behaviour.

The test should save an element "00000042", which probably matches the configured length, and build a workbook whose element column holds "42" with a material number next to it. It then runs the import through a custom script. It should pin three things: the script reports success, exactly one element exists afterwards with its id still "00000042", and that element now carries the imported material number "M-1".